The matching and Help tests in this class mostly check only the happy path, and loosely. The asphaltene test just looks for the text "solubility multiplier =". The density, viscosity, wax and phase-fraction tests never try input that the forms should refuse. They also do not check what the grid shows after a match, or the graph's Options button. The update-check test still writes timing files into /tmp, and it checks the "cannot reach the web site" message only after the server has been killed. I want these tests to pin down real fit results, the forms' refusal messages and what the forms redisplay, with the stray diagnostics gone.

At present J45 defines the asphaltene oil, runs a bubble-point match to 120 bar and an asphaltene onset match to 250 bar, and then only checks that the listing contains "solubility multiplier =". That would pass even if the fit did nothing. I want it to show the fit worked. The value reported after the bubble-point fit should lie between 119.9 and 120.1. The solubility multiplier should have moved away from 1.0. Once that is checked, the unused `shown` variable can go.

The other matching tests all fill a valid grid and press Match once, so `boxes` never holds a refusal and none of the form checks are exercised. In each one I want to trigger the form's own refusal before the valid run. Each refusal is pinned by its exact message. For density/volume I press Match on the just-cleared grid and expect "You must enter at least one data point.". For viscosity I clear the phase selection, so `cboPhases.SelectedIndex` is -1, press Match, and expect "There are no fluid phases defined - cannot proceed with matching.". Then I pick LIQUID1 and press again. For wax I enter a temperature and pressure with no wax % and expect "Each data point must contain a value for temperature, pressure and wax %.". For phase fraction I enter -0.6 and expect "Entry for phase fraction must be postive.". That text has the form's own spelling, and the test has to match it exactly. Because the first press is refused, the Press comment no longer claims that it answers message boxes. The ClickMatching timer does that.

After the chart closes, the density and wax forms reload what the engine stored. I read the grid back into a string. For density I read rows 0 to 2, and row 0 holds the units, so I expect "K bar mol/m3 300 50 6500 330 50 6300". For wax I read rows 1 and 2 and expect "270 10 6 290 10 2". This catches a form that loses points or units on the way back. For phase fraction I check that the listing has "EXPERIMENTAL VALUES: 2" and "CALCULATED VALUES: 2", so both points reach the engine.

On the match graph I also want to cover Options. Pressing cmdOptions opens frmPhEnvLegend, so the dictionary needs an entry for that type. The entry sets graph 1, types "Lab density" and calls cmdOK_Click. The first series title should then read "Lab density". The Write to Excel output should carry it too, so the expected value in cell (3,1) changes from "Unmatched" to "Lab density". The box list for this test grows to the refusal followed by the print-preview message, in that order.

The update-check test still has a Stopwatch and two writes to /tmp/j54-time.txt, which are leftover timing probes. They go. The same kind of /tmp trace goes from the main window tests, whose dialog helper also gains a check that the main window is not left disabled. The "Unable to contact Telbenix's website." check currently runs after the server has been killed, outside the try block. It then depends on how a refused connection behaves, which is probably slow and host-dependent. Instead I produce the failure while the server is up. I write a latest.txt holding only "4.3.12", which lacks the versions and gives an HTTP error. Then I restore the full file and run the newer-engine case. That is the third request of the session, so it also shows that later requests still connect after an error.

Edge cases to watch: every refusal must leave the form open and usable, so the valid match that follows still runs. The viscosity form must not silently fall back to a phase when none is selected. Message order in `boxes` matters, because the assertions compare whole arrays.